The data access code is cluttered with leftovers that do nothing. Several save and lookup methods allocate a DataSet or a data adapter they never use, GetDataSet builds a command it never runs, and GetQuoteFromRow runs a whole extra query against the Quotes table whose result is ignored. That query costs a database round trip every time a quote is built from a row. I want these dead pieces gone so the code is easier to read and does no wasted work. The SQL each method sends and the results it returns must stay the same.

Today the methods that write quotes, invoices and costings each open an OleDbConnection, build an OleDbCommand and run it. Most of them also create a DataSet called dsds that nothing reads. The costing existence check goes further: it creates an OleDbDataAdapter and sets its SelectCommand, then calls ExecuteReader on the command directly, so the adapter never runs. GetDataSet creates an OleDbCommand and sets its text and type, but then passes the raw SQL and connection to a new OleDbDataAdapter, so the command object is dropped. None of this changes behaviour. It just makes a reader wonder what each piece is for.

The one that matters more is GetQuoteFromRow. It calls GetDataSet with a SELECT on Quotes filtered by the row's jobid and stores the result in ds. Every field is then read from drow, never from ds. So each call opens a connection, fills a DataSet and throws it away. When a list of quotes is mapped row by row, that is one wasted query per row. Deleting the call removes the cost. It also removes a possible failure: the (int) cast on drow.Row["jobid"], which today could throw if the column holds some other boxed type. No field the method actually reads depends on that cast.

The quote and invoice insert and update methods each put Quote.PaymentMethod.ToString() or Invoice.PaymentMethod.ToString() into a local str1, then concatenate it into the SQL. C# string concatenation already converts its operand to a string, so I can use the property directly in the expression. If PaymentMethod is a value type such as an enum, which is probably what it is, the SQL text stays byte for byte the same. If it is a reference type and could be null, the old code threw on ToString while concatenation yields an empty string. That case is worth a quick check of the property's type, but I expect it to be a value type.

The parameter loop in the job save method is hard-coded to i < 7 while the array is filled up to param[6]. Changing the bound to param.Length keeps today's behaviour and means a future parameter added to the array will not be silently left off the command. I am not changing the order or values of any parameters. The positional ? placeholders in the OleDb statements rely on that order.

The same tidy-up reaches the settings loader in the other file. It deserializes into an object local and then casts it into config on the next line; a single cast on the Deserialize result does the same job. I am leaving the SettingsBinder and the file-stream handling alone. Apart from that, I am deliberately not restructuring how connections are opened and closed or how the SQL strings are built. Folding in using blocks or rewriting the queries would widen the change beyond removing dead code and would be harder to verify as behaviour-preserving.

For tests, the key property is that every affected method sends the same SQL text and parameters as before. Saving a quote, an invoice and a costing, both as new records and as updates, should produce the same rows. The paymethod value should be stored as exactly the string it was before. GetQuoteFromRow should return an identical Quote from the same DataRowView while issuing no query at all, which a test can assert by pointing it at an unavailable connection string and checking that it still succeeds. Loading saved settings should still give the same ApplicationSettings.